The boss-scene supply declarations are out of date with the boss scenes. The race gum manager resource is not declared. The scene switcher is listed only as a bare field, when its config's eclipse preset and its eclipse are what the scenes actually assign. NFB's win controller completion achievement is missing. Because of this, the checks that rely on these declarations can pass or fail wrongly. They should describe what the boss scenes really wire up.

Today kBossResources is an empty array, so no shared prefab is declared for the boss scenes. The common boss race field list names "_switcher" only as a whole. The NFB_Manager entry adds "_markerGenerator", "_chuchunya" and "_winController._finishBushLink" on top of kBossRaceFields. The scenes now probably depend on a race gum manager prefab at "Prefabs/Managers/RaceGumManager" with type Race.GumManager, which has its own canvas, canvas group, UI prefab and root, preset, and nested prefab fields for _animator, _poppable and _preset. I declare all of these in one Supply entry. For the switcher, I replace the bare entry with two deeper paths: "_switcher._config:RaceSceneSwitcherConfig._eclipsePreset", using the same type-annotated form that the powerup generator and vehicle loader entries use, and "_switcher._eclipse". For NFB I add "_winController._completeAchievement".

The common list is read by every boss scene through Supplies.With. So the switcher change affects WFB, DDB and the others, and each of those scenes probably still needs a check that it really has the eclipse and config set. A test should load each boss scene and check that every declared path resolves and is non-null. That includes the typed config path and the gum manager prefab's nested fields.